The comments in the bookmark view's item-filling code say that plain-text mode needs two fewer columns and copies cells starting two columns later. The code applies no such offset. It copies the main row's columns from `mFirstDynamicColumnIndex` onward in every mode. The comments should describe what the code really does, so maintainers are not misled when they change column handling.

When the bookmark list asks for an item, the handler returns early if `_mTab` is null. It then checks that `e.ItemIndex` falls within `mBookmarks` and locates the matching row in the main list view's `_mItemsCache`. It builds a `ListViewItem` whose text comes from that row's `SubItems[2]` and whose tag is the row's tag. It then adds one subitem for each column from `mLogFormat.mFirstDynamicColumnIndex` up to, but not including, `_mlistview.Columns.Count`. Nothing in this loop looks at plain-text mode. Yet the two comments claim that plain text shrinks the column count by 2 and starts copying 2 columns later, and they give worked examples (index 3 copying from column 5). A reader trusting those comments could "fix" the loop wrongly or mis-size the bookmark columns.

I am not changing behaviour, only the documentation. I drop the column-count comment above the bookmark check, because its arithmetic is not what the handler does. I replace the loop comment with a single accurate sentence. I still need to look at where the bookmark view's columns are created, to confirm whether a plain-text adjustment lives there. No test is needed for a comment-only edit.